The group and user picture controls still check the results of the connection manager's upload and set-image-type calls against `OpResCode.Success` and `GroupOpResCode.Success`. Those calls are being changed to report plain success or failure. The controls need to follow that change. Saving a picture should still stop and return false at the first failed step.

Both `Persist` overrides call the connection manager twice. The group one calls `UploadGroupFile` and then `SetGroupImageType`. The user one calls `UploadUserFile` and then `SetUserImageType`. Each compares the result with a result-code enum's `Success` value. Once those methods report a boolean, the comparisons no longer match the signatures, so each check becomes a plain negation of the call. I considered turning the boolean back into a code inside the control, but these methods only ever pass on true or false to their callers, so that would add nothing.

The order of the steps matters and must stay the same. The upload runs first and the image type is set only if the upload succeeds. In the group path, the comment says the cache for the id is cleared only after both steps succeed, and that ordering is left as it is.

Any other callers of these four connection-manager methods probably need the same adjustment, and that still needs a look. A test should pin down three things:
- A failed upload returns false without setting the image type.
- A failed set-type returns false.
- In the group path, the cache is not cleared after a partial failure.